In this Negotiation Phase QI test, a general alert request currently passes only when the device replies with ACK. The intended expectation is the reverse: the device should not acknowledge this request. An ACK should fail the test and any other reply type should pass. Without this, conformant devices are reported as failing.

Right now, after sending generalRequestConfigMsg, the code looks up the ALERT_RESPONSE through GetQImessageResponse. If a response exists, it calls UpdateTestResult with PASS only when msgType equals MsgType.ACK and with FAIL otherwise. The comment above it states the same rule. For this scenario the expected behaviour is the opposite, since the device is supposed to reject or not ACK this request. So the comparison is backwards. The simplest fix is to flip the condition to msgType != MsgType.ACK and rewrite the comment so it still matches the code. I don't restructure the if/else or hardcode a specific NAK-type value. "Anything but ACK" is the stated rule, and naming one reply type would wrongly fail the other valid replies.

The null case is untouched. A missing response still takes the abort path outside this branch. A test should pin down three things: an ACK reply gives FAIL, a NAK or other reply gives PASS, and no reply still aborts. Sibling test files in this folder probably use similar checks. They need a look to confirm which expectation each one intends.